The parallelism check for two cut edges fails for edges whose angles sit on opposite sides of the wrap-around point, for example one just above 0 and the other just below a full turn. Nearly parallel edges in that case count as non-parallel. The check should treat such angles as close.

The check takes CutEdgeONE.GetAngle2D() and CutEdgeTWO.GetAngle2D() and compares Math.Abs(ONE_angle - TWO_angle) against angletol. It then compares ONE_angle with the second angle flipped by π and normalised through GeoTool.Get().TrimAngle. Both comparisons use a plain linear difference. If the angles lie in a range like [0, 2π), two directions a hair apart across zero give a difference near 2π, so the check misses them. The flipped case has the same problem after TrimAngle puts the value back into that range.

My fix is a small local helper that returns the shortest circular distance: take |a−b| modulo 2π, then use the smaller of that and 2π minus it. Both comparisons should use it. I use a local function rather than changing TrimAngle, because I haven't confirmed which range TrimAngle returns and other callers probably depend on it. Tests should cover angles near 0 and near 2π within the tolerance, near π against near −π or 3π, and antiparallel edges across the wrap. They should also confirm that clearly non-parallel edges still return false.